In the MIB parser's object-definition routine, the captured identifier token is held in a local named `toReturn`. That name suggests it is the method's return value, which it is not. The name should say what the token is, so the parsing flow is easier to follow.

The method peeks the current token, checks that it is an identifier, and stashes it in `toReturn` before `Read` advances to the macro keyword. The stashed token is used for two things. It supplies the location and text of the `ParserException` raised when a `DefinedAsSymbol` follows it, which flags a type reference that should be uppercase. It is also assigned to `retVal.Identifier` after the child parser has consumed the macro body. The method actually returns `retVal`, so `toReturn` misleads readers about what flows out.

I'll rename it to `identifier` at every use and update the comment that explains why it must be captured before `Read`. Behaviour stays identical: same checks, same exception arguments, same assignment order. Nothing outside this method should refer to the local, so no other code needs to change. Existing parser tests covering the uppercase-typeref error and normal object definitions should still pass unchanged. No new test is needed.